The cube grid control and the code around it refer to column kinds under names that do not agree with each other. This file uses Dimension, Fact, CalculatedFact and CalculatedDimension. Nearby files use Text, Number, Numeric, Guid, Reference, String, Double and Date. These cannot all be members of the one ColumnBase.ColumnType enum, so the project does not build cleanly. The column header painting, the hierarchy level indicator and the column sort comparison should all work against a single, consistent set of column-type names. The colours and behaviour users see today should stay the same.

In this file, header painting switches on column.DataType to pick a gradient colour. Dimension gets YellowGreen, CalculatedFact gets BlanchedAlmond, CalculatedDimension gets Tomato and Fact gets Thistle. The file then treats everything that is not Dimension as a fact or user column: it draws the save and edit buttons for it. In drawByHierarchy mode it draws the levelBitmap image indexed by addinLevel, but only for Dimension columns. The column comparison near line 1186 compares addinDimension only when the X column is a Dimension.

The other files that depend on ColumnBase.ColumnType are being moved to a type-oriented naming: type_Int32, type_Double, type_Decimal and type_String. ExternalTypeEnum is moving the same way, to typeDate. Those files already treat type_Int32 as the dimension or reference case, the one that reads ReferenceSpace as DimensionSpace or aggregates by reference. They treat type_Double and type_Decimal as the numeric cases and type_String as text. This file has to follow the same scheme, or the names it uses probably no longer exist on the enum.

So I map Dimension to type_Int32 everywhere here. That covers the gradient case, the "not a dimension" check for buttons, the hierarchy bitmap condition and the sort comparator. For the remaining header colours I assign CalculatedFact to type_Decimal, CalculatedDimension to type_String and Fact to type_Double. Each former kind keeps a distinct colour, and the switch keeps exactly four cases. I considered keeping the old names as enum aliases instead. I'm not doing that, because the sibling files are being rewritten to the new names, and a second vocabulary would keep the inconsistency alive. The levelBitmap comment still holds: addinLevel must stay within 0..4, and renaming does not affect that.

Other uses of ColumnType and ExternalTypeEnum across the project probably still need a pass, since more files change with this. A test should check several things. Headers for type_Int32 columns get the YellowGreen gradient and no save or edit buttons. Non-Int32 columns with CanSave get the buttons. The level image appears only for type_Int32 columns in hierarchy mode. Sorting two columns with equal Status orders Int32 columns by addinDimension.